The MoPub ad wrappers for Android, the interstitial and the rewarded video, do not follow the project's house style. Their class and method descriptions are plain `//` comments, so they do not show up in IDE tooltips or generated docs. The event handlers use unbraced single-line `if` bodies and lack grouping. Bring these classes in line with the conventions used elsewhere, with no change in behaviour.

At present `MopubInterstitial` carries a plain `//` comment above the class and another above `OnMoPubLoaded`, which explains that MoPubManager events are shared by all ad units. Each handler (`OnMoPubLoaded`, `OnMoPubFailed`, `OnMoPubDismissed`) runs its callback only when the incoming `adUnit` equals `_adUnit`, using a braceless `if`. `MopubRewardedVideo` has the same shape, plus `OnMoPubReward`, which sets `Rewarded`. This is purely a style job, and I'll apply it to both classes together so they stay parallel. I'll turn the comments into `/// <summary>` XML docs so they reach tooltips. I'll rewrite each handler as a guard clause that returns early when `adUnit != _adUnit` and then makes the callback on its own line. That matches the braced-block convention and makes the filtering on the shared event obvious. I'll also wrap `RegisterEvents`, the unregister counterpart and the handlers in an `Events` region.

Inverting `==` to `!=` with an early return has to keep the logic exactly the same. Events for other ad units must still be ignored, and matching ones must still fire `OnAdLoadedCallback`, `OnAdFailedCallback` or `OnAdClosedCallback`. In the rewarded class they must still set `Rewarded`. Subscriptions and unsubscriptions stay untouched. No new test is needed, but any existing test should still show that a foreign ad unit's event triggers nothing and a matching one triggers the callback.